The pause menu's controls don't start where the game starts. The colour pickers begin with every channel at zero, the resolution and screen-mode dropdowns begin on their first entry, and the sun's starting position doesn't match where the Time Of Day slider begins. Changing one setting can therefore drag other values away from what the player actually had. For example, nudging one channel of the inner cursor colour wipes out the other two. Every control should open showing the game's real starting state: noon, the current screen size and mode, and the default cursor colours.

Right now the scene builds each picker's R, G and B sliders with only a max value of 1, so they start at zero. Dropdowns get their options but keep index 0. The cursors' outer and inner images are left at the image default colour. The sun disc hangs 100 units behind the sun, but the sun has no rotation to match the slider. StartMenu then calls OptionsMenu.AssignControlValues(0) when play begins, which probably pushes these untouched control values into the game. The result is that the menu and the world disagree from the first frame, and the first edit applies the menu's wrong view of everything around it.

I'd rather have the scene build every control already holding the game's real default. That beats re-syncing controls from the game afterwards. Picker will take a Color and set each channel slider's value from it. Dropdown will take an initial index. Cursor will paint the outer image with OptionsMenu.PlayerControls.cursorOuterColorAlpha and the inner with the default blue. The sun will be rotated to noon so it agrees with the slider's start. Once the controls start correct, the AssignControlValues(0) call in StartMenu is redundant and probably harmful, so it goes. The call sites that pass these new arguments still need updating, and that's where the actual defaults get chosen.

The dead-player test also changes. It now looks at the Pause Menu itself rather than the canvas, and expects it at (960, 1620, 0), which is off screen above the centre. That is probably how the closed menu is kept out of view. I need to confirm that matches what the menu really does when a pause is refused.

The settings test should pin the starting state. First, the sun disc reads (0, 100, …) before anything is touched. Second, setting only the inner colour's R channel to 1 yields a colour of (1.00, 0.14, 0.98), which proves the other channels kept their defaults. Third, the width choice combined with the starting screen yields 1280 x 1440 Windowed, with player settings panels at 1920 and 640. The existing rope-segment and six-o'clock horizon checks stay as they are.